Several tool tests each carry their own copies of "start a ribbon tool" and "complete a pick" helpers, and the copies have drifted. Some hand the pick on through the display's picking events and some call the feature directly. Some select the first valid entity and some do not. They also differ in what they return or assert. Tests of different tools therefore simulate different user actions. I want one shared way to start a tool and to complete a pick that matches what the display really does, with every tool test using it.

Today each test class starts a tool the same way: it clicks the tool through InfrastructureItemsToolClick, pumps DoEvents, and reads ActiveFeature. Picking is less consistent. One class gets the Picking operation's private eventPickedValidate and eventpicked delegates by reflection and never selects anything. Another does the same, asserts the list is non-empty, and also skips selection. A third bypasses Picking entirely, calling the feature's PickValidate, then AddSelectedEntity on the first valid pick, and then pickProperty. The real path in Picking.OnButtonDown validates the pick, selects the first valid entity, and then hands the pick to the feature. So none of the copies is clearly the right one.

I'll put both helpers on ToolsOnModelTests as internal statics. Start takes the active MDI child as the document and returns its ActiveFeature. Pick validates through the Picking's eventPickedValidate, selects ids[0] if any passed, invokes eventpicked with the given point, pumps events, and returns how many passed validation. Both delegates are invoked null-conditionally. The file probably needs the DRARINIX.EnSuiteUIUtility namespace for the picking types. The other classes then become thin wrappers, keeping only their own casts, asserts and hit-point calculation.

There are a few edge cases. The class that used to assert before handing the pick on will now assert on the returned count, so the feature receives an empty pick before the test fails. The class that called the feature directly now relies on the feature being subscribed to Picking's events; that still needs a look for each tool it tests. Afterwards the existing tool tests should pass unchanged. The selection side effect and the returned count are what a test should pin down.